No test covers the Cut Nullify Crimp act when it is played on a gamepad. Today nobody can tell whether a single d-pad shuffle, ended with the south button, goes on through the cut, the combine and the judgement of the crimp. A helper in the tests also makes every named animation event fire at the same instant, 0.25 s. That hides any order an act relies on among those events. I want test animations to raise their events in the order they were named, and a gamepad run of this act checked from start to completion.

The helper AddToSkeleton gives every test animation a length of 0.5 s. It attaches every event named for the skeleton at one fixed time of 0.25 s, both for animations created after the events exist and for events added to animations that already exist. So every event on a skeleton fires on the same frame, and whatever order the act sees them in depends on how the timelines happen to be stored. For acts that react to one event and then expect a later one, this does not model the real animations. The Cut Nullify Crimp act drives its deck through a sequence of skeleton events, so I expect it to be sensitive to this.

I want each event to get its own time, taken from its position in the skeleton's event list: 0.1 s for the first and 0.05 s later for each next one. A small static function of the index keeps both places that build events consistent. These are the Select that builds events for a new animation, now using the index overload, and the loop that appends an EventTimeline when a new event is registered, which uses Events.Count - 1. Because both use the same index, an event has the same time in every animation, whichever came first.

One alternative is to keep the single time and rely on timeline order. That is fragile and does not reflect intent. Another is to let each test pass explicit times, but that would touch every caller when naming order is already the natural sequence. One limit is that the ninth event lands at 0.5 s, the animation's full length, and later ones fall past it. The acts I set up name only a handful of events, so the spacing stays well inside the animation. The doc comment has to change to describe staggered times instead of 0.25 s. Existing tests that passed with simultaneous events probably still pass, but their phase assertions need a look in case any relied on the old same-frame behaviour.

For the new test I add a Gamepad device through the InputSystem and remove it in a finally block, so a failure cannot leak the device into other tests. The deck is a fresh one with its last card set to Tracked. In setup I switch ControlSchemeSwitcher to the Gamepad scheme. I fill m_cardSkin with thirteen skins named deck1 to deck13, because the cut deck is drawn in thirteen packets of four. Then I run SettingsOnSkeleton on the hand, player, opponent and both deck skeletons, each given a MeshRenderer. The shuffle deck display gets a minimal mini-card prefab with a CardUIFade whose border image is set. The direction's cards var points at my deck, and dialogue and card atlases are prepared.

The input sequence is a DpadUp press and release for one single shuffle, a pause, then a South press and release to end shuffling. After that the test runs enough frames for the cut and the combine. I record every value written to the tech phase controller's completed StringVar.

The test should pin down several things. There are no errors. The phase order is exactly start, single, endshuffle, shuffle, cut-entry, cut, combine. The deck still holds 52 cards, and the handler reports one completion. For the crimp I won't hard-code an outcome, because it depends on where the tracked card ends up after the combine. Instead I assert that failedTechniqueVar is true exactly when no card in the deck is still in the Tracked state.